The fight tests build their level settings by hand: empty specials, a punch force of 10 and a made-up gun-drop force. So they check fights against numbers the game never uses. They should run against the settings the game actually ships, keeping only this scene's layer setup, so the tests catch problems with the real data.

Right now the FightJobTests setup creates a blank LevelSettings with ScriptableObject.CreateInstance. It then fills in a new SpecialSetup, punchForce 10 and dropGunForce (2, 5) by hand. Anything the fight code reads from specials, punching or gun drops is checked only against these invented values. If the shipped data changed, the tests would never notice. The boot already has a loader for the shipped Data folder, and the match, menu and services tests are moving to it too. I'll call Boot.LoadSettings on the Data directory under AppContext.BaseDirectory, so every suite shares one source of truth rather than each keeping its own copy.

The layer mask still has to be overwritten, because this scene uses its own walk, body, enemy, bullet and shield layers. The damage and heal effects still point at the test's Number prefab. Only the hand-set specials, punch force and gun-drop force go. Any fight assertion that assumed force 10 or the (2, 5) drop probably needs a look against the shipped numbers. The Data folder must also be copied next to the test binaries, or setup will fail.